Render commands sometimes sit in the queue and never get drawn. If a command is queued just as the render worker is finishing, no new worker starts, and the chart stays stale until something else queues another command. The same happens to commands left over when a render item throws. With auto-start on, every queued command should eventually be rendered without needing a later enqueue.

Today `Enqueue` adds the command and then reads `IsRunning` with no lock. The worker's finally block raises End and only then sets `isRunning` false and clears `pThread`. Between the worker's last look at the queue and those two writes, an `Enqueue` sees a live worker and skips `Start`. The worker then leaves without seeing the new command. After an exception the remaining commands are also left behind by design.

I want one lock, `pThreadRoot`, around two things. The first is the check-and-start in `Enqueue`. The second is the worker's teardown, where it clears its state, looks at `CommandQueue.Count` once more and calls `Start` on the instance passed as `args` when there is work left, `doStop` is not set and `EnableAutoStart` is on. Either the enqueuer sees the worker gone and starts a new one, or the leaving worker sees the command and restarts. I could loop inside the worker instead, but that still leaves a gap before the flags clear. `Start` probably takes `pThreadRoot` as well, and that is fine because Monitor is reentrant. I keep `OnEnd` outside the lock so handlers never run under it, and a `Start` from an End handler still does nothing. I still need to check that a command that keeps throwing cannot restart the worker forever. A test should enqueue concurrently with worker exit, and after an exception, and then assert that every command gets processed.